When the test helper dismisses a modal form that is not a standard message box, it records only the form's title. Whatever the dialog actually says in its labels and panels is lost. Tests need that body text recorded so they can assert on it.

Today the dismisser first reads the private msgbox_text field, which only a message box has. For any other modal form it falls back to f.Text, the caption alone. The order-edit and hand-over paths probably raise their own small forms, with the message in a label or inside a panel, so the recorded caption carries nothing worth checking. I could look up one named label on each form, but that ties the helper to every form's layout. Instead I append the Text of each top-level control and of that control's direct children. One level of nesting covers a label inside a panel. Deeper nesting still escapes and may need a look.

The ?? binds looser than +, so message boxes still record msgbox_text unchanged, and only the fallback grows. Controls with no text leave extra spaces, which Contains-style assertions tolerate. A test should open an order-list action that raises such a form and assert that Messages contains a phrase from its label, not just its title.